The test harness's game start can choose the scene, the server folder and the save folder, but not a cloud folder. Tests therefore cannot run two saves against a shared cloud and watch them merge through the cloud plug-in's slots. Tests need to be able to give a cloud folder to the game start, with no cloud as the default.

Today GameRun.Start sets Engine.SavePath to the given save folder or a fresh temp directory. It sets Engine.ServerFolder to the given server folder or stubs/server under the repo root. Then it calls Engine.Reset. Nothing sets Engine.CloudFolder. The cloud merge test can't run two devices against one cloud. Instead it forces the merge by calling ProcessLoaded1/ProcessLoaded2 by hand and by scraping the uploaded save out of the plug-in log with a regex.

I'll add an optional cloud parameter after save and assign it to Engine.CloudFolder before Reset, like the other folders. Unlike the server, it defaults to null rather than to some folder. A run with no cloud then uploads nothing, which is what device B's first run should show. The default has to be set on every Start. A cloud left from an earlier test must not carry over. The ads test then needs rewriting around real save and cloud folders. It should pin down three things: the cloud folder stays empty when no cloud is given, A's upload lands in exactly one slot, and B's later run merges A's values.